The goal screen and the bike upgrade setup look up the same components again and again at runtime. Each goal row (time limit, cash, front flips, back flips, wheelie, stoppie, perfect landings) fetches its objective component every time the screen is filled in. The brakes, armour and rotation upgrade methods each fetch the bike controller separately. This is repetitive, fragile if a component is missing, and wasteful. The screen should use direct, typed references to the objective items, and the bike should get its controller once. Visible behaviour must not change.

Today GoalScreen activates each goal row and then calls GetComponent<ObjectiveItem>() on it before calling InitializeTimable, InitializeMoney or InitializeRepeatable. The time limit row is always shown and initialised, even when the limit is zero. Every other row is initialised only when its goal value is above zero and is handled by the else branch otherwise. In BikeInformation, InitializeBrakes, InitializeArmour and InitializeRotation each declare a local BikeController from GetComponent before setting breakTorque, jointBreakForce or bodyRotation from the upgrade tables. Nothing is wrong in the logic itself. The problem is the repeated lookup, which also hides a missing component until runtime instead of making it visible in the inspector.

For GoalScreen, I will probably change the declared type of timeLimit, moneyGoal and the other goal fields to ObjectiveItem so the initialise methods can be called on them directly. `.gameObject.SetActive` still works on a component, so the activation code stays as it is. I prefer this to caching components in Awake, because the typed field states the dependency where it is declared. The catch is serialized data. Changing a field's type in Unity can drop references already assigned in scenes or prefabs, so every goal screen instance needs checking and reassigning. For BikeInformation, the three methods will share a controller reference. That reference has to be assigned before any Initialize method runs, probably in Awake or at the start of the initialisation path. I need to confirm where it gets set and the call order, or the upgrade methods will hit a null.

A test should check that the time limit row is active and initialised even when its value is zero. It should also check that each other row is active only when its goal is above zero, and that the brake, armour and handling upgrade levels still set the controller's torque, break force and rotation.